Test-order notification e-mails report success even when delivery fails. The send result is never checked, so a refused e-mail still ends as Sent, and a status set to an error partway through the send method is overwritten with Sent at the end. Some send helpers can also throw where no caller is waiting. I want a failed send to reach the notification dispatcher so the notification is marked Failed and the rest of the batch still goes out. Statuses set earlier should survive, and the fire-and-forget amendment e-mail must never block or break the save.

In this repository the notification send methods call this.Extensions.SendEmail(sender) and drop the returned task. The status is then set to Sent whether or not delivery worked. In both the per-order send method and SendSummaryNotification, the last line sets notification.Status = NotificationStatus.Sent without a condition, so any other status set earlier in the switch is overwritten. SendTestOrderAmendedEmail and SendNotificationEmailToThirdParty are async void. An exception after their first await therefore goes nowhere useful and can take the process down. The dispatcher now wraps each notification in a try and marks it Failed on a throw, but that only helps if the send actually throws back to it.

These methods are reached through Manager.RunMethod by name as synchronous calls, so I won't turn them into awaited async methods. I'll block on the send with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, which is what the dispatcher's catch expects. The final status is written only when it is still InProgress, which I take to be the state the dispatcher puts a notification in before sending. That needs a look. In SendSummaryNotification the status is already set to Sent before the send call, so the guard leaves it alone, and a throw still escapes to the dispatcher. The two async void helpers become async Task. Their callers don't await them, so a failure stays in the returned task instead of escaping, and the amendment e-mail still runs alongside the save. Notifications can apparently be null in some contexts, so the summary queueing uses a null-conditional call.

Blocking can deadlock under a synchronization context. Send batches probably run in a background job, but I should confirm. Tests should check four things: a SendEmail that throws leaves the notification Failed while the next one is still sent; an Error status set earlier stays Error; a normal send ends Sent; and a throwing amendment send does not break the order save.